Issue 34 needs regression tests. When a pilot lamp's or a picture control's dialog gives a new picture and the change is then undone, the first picture has to stay in the project. That must hold through a later move and through a save. The tests need a way to open an already placed control's dialog by double click.

The test helpers can already place a control and drive its dialog on the first click through WithDialogs. Nothing reopens a placed control's dialog, though, and that is what a user does with a double click. Calling ctrl.OnDoubleClick directly is probably not enough. The dialog's address preview expects the main window's frame, and an AddressFrm docked in it, both of which the program's start sets up. On OK the control's lines are renewed there. So I give HMICore.Ins.Frame a fresh FrameWork and add an AddressFrm window to its IMainForm. Then I run OnDoubleClick inside WithDialogs with the caller's step.

The frame is a global. I save it beforehand and restore it in a finally block, so a failing step cannot leak the new frame into later tests. Two tests will use this helper. The pilot lamp test checks that a change keeping the pictures, once undone and dropped by a move, leaves the first picture in prj.Resources. The GIF picture test checks that a picture given anew and undone gives back the first picture's key, and that it survives a move and a save.